The step mission popup can crash when a player's data is missing while it builds the enchant reward card. Tapping the claim button again before the pending reward finishes also lets it act twice. Both paths should be harmless so rewards show and are granted reliably.

While filling in the reward card, the popup goes into the enchant-reward branch whenever cInfo.isEnchantReward is set. That branch probably dereferences pd, which was fetched earlier and can be null, for example for an ID with no table entry. I'll add a null check on pd to the same condition so the card is skipped instead of throwing. Inside that branch pd2 is fetched separately from PlayerTBL, and it still needs a look to see whether it needs its own guard.

OnClick_Enable appears to schedule OnReward with Invoke, but nothing stops a second tap from running the click path again before that call fires. Returning early when IsInvoking("OnReward") is true is the smallest fix, and it needs no new state flag to reset. A test should cover two fast taps giving one reward, and an enchant reward with a missing player not throwing.